On a sale operation, clearing the customer or trade object leaves existing lines at the old customer's price group and group discount, while lines added afterwards get Retail prices, so one document mixes two pricings. Adding a line, new or cloned, for a customer that has no group throws. Passing the operation's own ProductsList to RemoveProduct also throws. Clearing should return lines to Retail with only their base discount, groupless customers should work, and removing every line should be possible.

Today SetCustomer reprices lines only when the new customer is non-null: it calls UpdateCustomerPriceGroup and, if there is a group, SetAdditionalDiscount. Passing null skips both, so the lines keep the previous customer's price group and discount. SetTradeObject has the same null guard around UpdateTradeObjectPriceGroup. Both AddProduct overloads check only that Customer is non-null before reading Customer.Group.Discount, so a groupless customer throws; the code comment already admits this. RemoveProduct loops over the caller's enumerable while removing lines from ProductsList, so passing ProductsList itself changes the list during the loop.

Leaving lines unchanged on clear, which the existing null checks suggest, is exactly the bug: new lines are priced at Retail, so the old ones must go back there too. I will always call the update methods, using EPriceGroups.Retail when the customer or trade object is null, and call SetAdditionalDiscount with zero when there is no customer or no group. That keeps the order the existing comment relies on: repricing comes before the handlers are attached, so no event repeats it. Both AddProduct overloads also need the group null check. RemoveProduct should copy its argument before the loop.

The existing test now expects the cleared sale to show 2.40 and 10 instead of staying at 2.00 and 14.5. It should also check that setting a trade object and clearing it returns the price to 2.40. With a groupless Price2 customer, both a fresh line and a clone should be added without throwing and priced at 2.00 with 10. A remove test should pass ProductsList itself and end with an empty list.